The menu builder HdhControlMenu_old still refers to the helper types by their old names. Those are HdhToLabel, AppSys.GetHdh and the static HdhGetData. The rest of the admin code is moving to the Beltedor-named equivalents, and the data helper is now HdhDataGet. Update this method to use the current names so it compiles alongside the renamed types. It should read the same site flags and parameters and build the same menu. The only change is the names it goes through.

HdhControlMenu_old creates a label helper (hdhToLabel) and a permission object (privaNix). It calls privaNix.SetBoolWebSiteFunction() before copying flags such as _boolDonforhdhcpgggl into locals. It then reads parameters through the static data helper: GetWzlmTgYn for boolDonforpagepreview, GetCsYn("donforpagetemp"), and GetCsYn("donforpublicopen") in two places. The first donforpublicopen check decides whether HdhListText[6] is appended. The second decides whether a count query against CallalorGlqx runs. The admin pages that share these helpers (module, form, product and others) now construct GetBeltedor, BeltedorToLabel, BeltedorSetXm and BeltedorAllCw and call HdhDataGet. This file still uses HdhToLabel, AppSys.GetHdh and HdhGetData, so it no longer lines up with the rest of the project.

The fix is a straight rename of type and class references at each use site. I'm keeping the local variable names hdhToLabel and privaNix, as the other pages keep names like HdhY and HdhGetLab, so the diff stays small. I could add aliases or keep thin forwarding types under the old names. That would leave two names for the same thing, and every other caller is being switched anyway. The call order matters: SetBoolWebSiteFunction must still run before the flags are read, and SetDefDir stays where it is. The member names used here are SetBoolWebSiteFunction, _boolDonforhdhcpgggl, SetDefDir, GetCsYn and GetWzlmTgYn. I still need to check that GetBeltedor, BeltedorToLabel and HdhDataGet expose all of them with the same behaviour. The other pages only show that GetCsYn and SetBoolWebSiteFunction exist on the new types.

A test should build the menu with donforpublicopen on and with it off. It should check that entry 6 and the CallalorGlqx-gated part appear exactly when the flag is on. It should also check at least one admin level on each side of the menu-body branch, so the output is pinned before and after the rename.